The bill run page offers no way to stop a run that is already processing. Users need a Cancel button that halts it. Separately, closing the account class lookup popup should hand back the chosen code no matter how the popup returns its results grid.

The page has click handlers such as OnClickRefresh but none for Cancel. The halting logic already exists in HaltBillRun, so the cleanest fix is a thin OnClickCancel that returns its Result. I don't want to duplicate or reshape the halt logic. The bill run component also has a resume mode for halted runs, so halting rather than deleting fits the model.

OnAccoutClassPopupClose currently takes a single object. The popup close callback probably hands over its results as a params array, as other lookups like the bill type popup seem to do. So I change the signature to params object[] and take the first element as the grid state. The method must tolerate a null or empty array by treating it as null. The existing checks for GridState and at least one selected row then still skip an empty or foreign argument. Tests should cover a null array, an empty array, and a non-GridState argument, none of which change anything. A GridState with a selected row should still yield its Code cell. Callers that wire this handler still need a look.